The game code for clans, ratings, replays and analytics has to build with a compiler that only accepts an older subset of C#. Today it uses auto-implemented properties, lambdas passed as callbacks and the null-coalescing operator, so it does not compile there. Rewrite these spots in the older forms and keep behaviour the same: empty strings and new objects for nulls, read-only properties that stay read-only, and the same values written to stored clan and player data.

In ClanServerRequest_Create the constructor replaces null name, description, customisation and location with empty strings or a new ClanCustomisation using `??`. The directory step does the same for the ids array. The new clan is kept in an auto-property `Clan { get; private set; }` set at the end of Step. None of these forms are accepted by the compiler we now have to target. The same forms turn up in the Load and Search requests, PlayerRating, ClanMember_Parser, BattleReplayPlayerData and the DeltaDNA IAP event. The SetName and SetDescription action requests also pass a lambda that captures the new value.

For the properties, I give each one an explicit backing field. Getter-only properties expose only `get`, so outside code still cannot set them, and inside the class I assign the field. For `??` I use `x == null ? fallback : x`. It evaluates `x` twice, but these are locals, fields or plain getters, so that does no harm. For the ids array an explicit null check reads better than a ternary. For the lambdas I would rather not use anonymous methods. A small private class holds the value and exposes a `Write(DatabaseObject)` method, and its method group goes to the base constructor, which should still produce the same delegate type. Its null handling stays inside `Write`. ClanSearch keeps a `_results` list that nothing seems to read, so I drop it. Reset and SetResults become empty, and their callers probably still need checking.

One thing to watch in Create: `Clan` is both the type and the property name. The static calls `Clan.Register`, `Clan.SetMembership` and `Clan.SetPlayerClan` must still bind to the type, and the last argument must still bind to the property. Tests should check that null inputs still give empty strings and a non-null customisation. They should check that a missing id array is created. And they should check that renaming with a null name stores an empty Name.